The calculation project settings page in the survey wizard no longer builds against the current client and API code. Its references to `Resources` and `Exception` now clash with other types of the same name. The calculation project, as the page uses it, also no longer serves directly as the page's validation rule provider. The page needs to compile again while keeping its behaviour: the same invalidation prompt, the same validation errors and warnings.

The page imports several survey client namespaces, including a `CustomControl` one that it probably no longer needs. Bare `Resources.InvalidateComputationModifyData` and its title resolve ambiguously once another imported namespace also exposes a `Resources` type. The same goes for `Exception` in the catch blocks. Sibling dialogs and settings windows hit the same clash, and I fix them the same way so the approach stays consistent. I qualify the strings as `Properties.Resources` and put `using Exception = System.Exception;` inside the namespace block. An alias there takes precedence over the file-level usings, so I don't have to rewrite every catch clause. I also drop the unused `CustomControl` import.

In `OnValidateSemanticalErrorsAndWarnings` the code assigns `SurveyCalculationProject` straight to an `IValidationRuleProvider`. That probably no longer holds for the type the cache returns. A cast would hide the mismatch, so I wrap the project in a `DynamicLayerWrapper` that provides the validation rules instead.

One consequence: the `provider != null` check is now always true. If the cached project is ever null, the wrapper receives null, and I still need to check how it handles that. The flag-toggling around reading `ValidationErrors` must behave the same through the wrapper. A test should pin down three things: the page builds, the wrapper yields the same errors and warnings the project produced before, and the prompt still shows when the step is at least `CalculationSteps.Calculated`.